On the weapon reorder screen, the only way to pick, delete or move a weapon is by pointing at and pressing individual slots. That works with a mouse but leaves players using button-driven input without a way to act on the slot they have highlighted. I want select, delete, move-left and move-right buttons that act on the currently highlighted slot. A move swaps that weapon with its neighbour and must not go past either end of the loadout.

The screen's button handler today only handles things like cancelling a delete: it calls `_pressedButton.CancelDelete()` and hides the confirm dialog. When a slot becomes the selected one in the selection loop, it calls `ShowSelectedSlot(true)` and `_view.HighlightButton`, but nothing records which button that is. So there is no "current" slot for a generic button press to act on. I'll add a `_highlightedButton` field and set it in the same place the highlight is drawn, so it always matches what the player sees. New cases in the button switch then route through existing paths. Select calls `HandleButtonPress` on the highlighted button. Delete calls its `OnDeleteClick`. Move sets `newIndex` and `buttonState` to `Swap`, then reuses `HandleButtonPress`. That keeps a single swap code path instead of writing a second one, since pointer swaps probably flow through the same button state.

For moves, the target index is the current index minus or plus one. It is only applied when it stays within `0` to `_buttons.Length - 1` and the slot actually holds a weapon (`itemDescriptorKey != 0`), so empty slots can't be shuffled. One open question: `_highlightedButton` is null until something has been highlighted. I still need to check whether the screen always highlights a slot on entry, or these cases could dereference null. The new `ButtonType` values and input bindings change elsewhere. Tests should cover moves at both ends doing nothing, empty-slot moves being ignored, a middle move swapping with the correct neighbour, and delete targeting the highlighted slot.